The database setup dialog can be re-entered while a setup run is still going. The setup runs on the UI thread and pumps messages between steps, so a second click on Start starts a nested run. Clicking Close or the window's close box can also shut the dialog in the middle of a run. While a run is in progress, Start and Close should be unavailable and the window should refuse to close. This works the same way under Mono.

The Start handler clears the labels and the rich text box, sets ErrorCode to "Not done", and calls setupDataBase(). That all runs on the UI thread. When a step fails, Application.DoEvents() is called so the label repaints. That also dispatches any queued input, so a second Start click re-enters the handler, and a close request reaches DlgSetupDatabase_FormClosing. Afterwards the handler enables kryptonButton2 (Close), which stays disabled until a run has been attempted. Nothing guards kryptonButton1 (Start), and FormClosing only handles the never-run "Ready to start" case.

I'll disable both buttons at the start of the handler and re-enable both at the end. Disabled buttons don't stop the title-bar close, though, so FormClosing needs its own check. I could test the form's or a button's Enabled state there, but under Mono a form that owns an open dialog reports Enabled false, so that signal can't be trusted. Instead I'll use a private running bool. I set it before the buttons are disabled and clear it after they are re-enabled. FormClosing sets e.Cancel and returns early while it is set, ahead of the existing "Ready to start" logic. The DoEvents comment needs updating to match.

One concern: if setupDataBase() throws, nothing resets running, and the dialog can never be closed. It's probably worth checking whether that can happen. Tests should cover three things: Start and Close are disabled mid-run, a close request during a run is cancelled, and after the run both buttons are enabled and closing succeeds.